Calls made through `IMetrologyControl` on the Metrology control do not reach the right COM entries. The interface re-declares only the methods it inherits from `IMetrology`. None of the properties are re-declared: `MilID`, `AutomaticAllocation`, `OwnerSystem`, `Image`, `Results`, `Features`, `Timeout`, `Tolerances` and the rest are missing. So the interop vtable layout does not match the real interface, and methods such as `Allocate`, `Calculate` or `SaveStream` can end up dispatched to the wrong slot.

`IMetrologyControl` should match the type library's vtable exactly. Every property and method must work when called through it, just as it does through `IMetrology`.

The doc comment on `IMetrologyControl` already states the rule. Interop does not put inherited members into a derived interface's vtable, so whatever the interface needs has to be re-declared with `new`, in slot order. Today the interface re-declares only methods: `Name_Deprecated` at DispId 2, `Allocate` at 11, `Modified` at 15, `ShowPropertyPages` at 18, `CanChangePropertyNow` at 19, `StreamSize` at 21, `Calculate` at 23, `SaveStream` at 27, and the `Assign...` methods at 29 and 32, among others. The properties that sit between them in the dispatch order are not re-declared at all.

That is the cause of the bug. Each property accessor takes its own vtable slot, a getter and, where writable, a setter. So every method after the first missing property sits at a slot index lower than the one the real COM object exposes. A call to `Allocate` through `IMetrologyControl` therefore lands on whatever entry the object actually has at that position, which is probably one of the property accessors.

The fix is to re-declare each missing property with `new`, placed by DispId, so the interface again runs from 1 through 32 in order. The properties to add are:
- read-only: `MilID`, `IsAllocated`, `Results`, `Script`, `Features`, `TemplateImage`, `Tolerances` and `TemplateReferenceImage`, each with a getter only;
- read-write: `AutomaticAllocation`, `PropertyValidation`, `OwnerSystem`, `OwnerSystemName`, `Image`, `ImageName`, `ScriptText` and `Timeout`, with the getter declared before the setter.

I could instead drop the inheritance and flatten the interface, or go through late-bound `IDispatch` calls. The file already commits to the re-declaration pattern, though, and keeping `IMetrology` as the base lets callers keep treating the control as an `IMetrology`. So I follow the existing pattern and also reword the comment from "methods" to "members".

The details that matter are the accessor flags and the marshaling, which should mirror the base declarations:
- Seven of the properties take `FUNCFLAG_FBINDABLE`.
- `OwnerSystem`, `Image`, `Results`, `Features`, `Tolerances` and `TemplateReferenceImage` take `FUNCFLAG_FNONBROWSABLE` instead.
- `ScriptText`, `Script` and `TemplateImage` are both hidden and non-browsable.
- Object-valued properties marshal as `IDispatch` or `Interface`, strings as `BStr`.
- Setters carry `[param: In]`.

Getting a read-only property wrong by adding a setter would shift every later slot by one, so I check which properties are writable against `IMetrology`.

Adding members to the interface has a consequence elsewhere. The class that implements both interfaces now needs explicit `extern` implementations for `IMetrologyControl.MilID`, `IMetrologyControl.AutomaticAllocation` and every other new member. Each one needs `InternalCall` and the same `TypeLibFunc` flags and marshaling as its `IMetrology` counterpart, otherwise the class no longer satisfies the interface. I add those next to the existing `IMetrology` implementations. I also still need to confirm that DispIds 12–14 and 24–26 are already re-declared in their proper places, so that no gaps remain.

A test should create the control, cast it to `IMetrologyControl`, and check the following:
- `MilID`, `IsAllocated` and `Timeout` read back the same values as through `IMetrology`.
- Setting `AutomaticAllocation` or `OwnerSystemName` through one interface is visible through the other.
- `Allocate`, `Calculate` and `StreamSize` then behave correctly, which shows the method slots after the properties are aligned again.
- Reading a read-only property such as `Results` or `Features` returns a usable object.